The game no longer builds against the current UI toolkit. Some enum members it relies on have been renamed. One of them is the centre pivot used for the rotating background images. The game should compile again and look and animate exactly as it did before.

This screen centres MovingBackgroundPanel on Background. It then sets a centre pivot on MovingBackground and MovingBackground1 through MovingBackground3 before giving each a Transform3D rotation about Z. MovingBackground gets no rotation and MovingBackground1 gets half of pi, with further steps below. The pivot has to stay at the image centre, otherwise the images swing around a corner. The updated toolkit probably no longer accepts PivotType.Center, and the equivalent member is PivotType.MiddleCenter. So I swap the name and leave the rotation matrices and layout alone. I don't want to work around the pivot by offsetting positions by hand.

The same rename applies across the project. ButtonStyle.CustomImage becomes Custom. ZoomEffectInterpolator.SPEED_DOWN becomes EaseOutQuad. FadeIn and FadeOut ZERO become Linear. Other files probably need the same treatment, so I'll search the project for old member names. A check should confirm the project builds and that the four backgrounds still rotate around their centres.